The storage-freeze, sign-in and load-selector state in the game's update loop is kept in fields whose names say nothing about what they are for: it1, it2, it3, Not1, NotSOn, NewNotSInSwitch, iii1 and TData. Anyone reading the save/load code, the "not signed in" notice or the play tests has to work out what each one means from how it is used. The fields should have names that say what they mean. Game behaviour, the saved file format and what the play tests check must all stay the same.

The update loop drives several small state machines with int fields named it1, it2 and it3. When GameLoadRequested or GameSaveRequested is set, it1 goes to 1. While it1 is 1, it2 counts frames. While it2 is below 120, it3 is 1, and that stops gamepadstate1 and gamepadstate2 from being sampled. The freeze lifts when frameRate is at least 60 and it2 has reached 120, or at 240 in any case. Draw also uses it3 to show the save/load notice. The sign-in logic works the same way: NotSOn tracks whether the owning controller's profile is signed in, Not1 records that the player held B to play unsigned, and NewNotSInSwitch is written by Draw to mark frames where the not-signed-in notice was drawn. iii1 marks that the storage selector has been started and is being polled, and TData is the SaveGameData instance that is serialized and deserialized.

None of these names explains anything, and the existing comments have to spell out their meaning every time one appears. I want names that say the role directly: one for "a storage wait is in progress", one for its frame count, one for "pad sampling is frozen", plus names for not-signed-in, playing-unsigned, notice-drawn, selector-open and the save data object. The condition logic stays exactly as it is. Only the identifiers change, and the comments that refer to them change with them.

The code suggests a few other options. These flags are plainly booleans, so turning them into bool is tempting. I am not doing that here. Draw writes the notice flag as 1 and 0, and the play tests read these fields through p.Int and p.Is with integer values. Changing the types would spread into every assertion and mix a behaviour-adjacent change into a pure rename. I am also leaving the members of SaveGameData alone (T1001, NS1 through NS7, SS1, SS2), even though they are just as opaque. XmlSerializer writes those member names into the save file, so renaming them would stop existing saves from loading. Renaming the TData variable is fine: the serializer takes element names from the type and its members, not from the variable that holds the instance.

The declarations live in other parts of the partial class: the field block, the block where LoadSelectorOn and GameSaveRequested are initialised, and the method that sets SS1 and SS2 on the save data. All of them have to change together so the project still compiles. Draw uses StorageFreezeOn, NotSignedInOn, PlayUnsignedOn and NotSignedInNoticeOn, and the "Start toggles options" check reads the notice flag, so those need the new names as well.

The main risk is in the tests. The play harness finds fields by string, through p.Is("NotSOn", …), p["it1"] = 1, p.Int("it3") and the main-menu helper's wait on it3. The compiler will not catch a stale string there, so each one has to be updated by hand, and I should search for any remaining old names afterwards. There is also a small collision risk. SaveData is close to the type name SaveGameData, and I need to make sure no existing member or local already uses that name.

The existing tests are the right check, as long as every renamed string resolves. The freeze test sets StorageWaitOn, expects StorageFreezeOn to be 1 on the next frame, and then checks that it lifts at 120 frames at 60 fps, within 600 frames in any case. The unsigned-play test expects NotSignedInOn and NotSignedInNoticeOn to be 1 when the second pad takes over, then expects PlayUnsignedOn to be 1 and the notice flag back to 0 after B is held. If these pass with the same frame counts as before, the rename has kept behaviour intact.